The helpers in this part of Module1 that back the scene node classes and the PhysX joint limit checks still carry short, meaningless three-letter names. Joint, level info, light, marker, instanced object and object factory all have them. Anyone reading the editor code, or tracing an engine call, has to open each body to learn what it does. Doc comments that point to other helpers by these names don't help either. I want every helper here to say what it does, class and action, without any change in behaviour. Comments and all callers across the project need to follow.

Right now the file is a run of small accessors and validators with opaque names. rib reads the physics object pointer out of an instanced object. rid fills a box from two points, and rif then sorts each axis pair so the first corner is the minimum. riq adds two 2D vectors. A family of one-liners returns fixed offsets or constants for JointObject, LevelInfo, LightObject and MarkerObject: bounding box, material count, object type, mesh node, trigger, mesh path, light data, radius, light type and the cast-shadow bit. rjl, rjm and rjo check PxJointLimitPair, Cone and plain limits, and each calls rjn first for the shared parameters. rmx and rmy give the object factory its count of creatable types and the index-to-type mapping. None of this is wrong. It simply can't be read without opening every body.

The fix is a pure rename. Each helper gets a name built from its owning type plus the member it stands for, such as LightObjectGetRadius, PxJointLimitParametersIsValid and ObjectFactoryGetCreatableType. That matches the naming the sibling files are getting as well, like ObjectFactoryGetTypeFromName and the ParticleObject and PhysicsObject accessors. I could wrap the old names in new forwarding methods instead, but that leaves two names for each thing and doubles the surface. A clean rename with every caller updated is simpler. I'm not touching bodies, offsets or constants. The 33 in the creatable-type count, the 519 fpclass mask, the 12-byte second corner and the XOR-and-mask shadow write all stay exactly as they are.

Some of the new names need care. rlw, the SLight initializer, becomes Construct, and another file is also getting Construct for PhysObjRespawn* and Destruct for eq*. C# resolves these by the pointer parameter type, so the overloads don't collide. Still, I should check that nothing passes a void* or an ambiguous cast that now matches more than one. rid is really a matrix transform of a box through muk, so MatrixTransformBox fits better than anything box-fill-like. rif becomes AabboxRepair, since it only swaps each axis pair when the first value is greater.

Doc comments name helpers directly, and they have to follow: rif in the box comment, rjn in the pair validator, rkn in the mesh path setter, rlg beside xzz in the light data setter, and rmy in the count comment. The count comment says the two factory methods must change together, and that coupling only survives if both new names appear in it. References to helpers I'm not renaming here, like rlp, xzz, muk, pjq and ndx, stay as they are.

Outside this file, every call site of these helpers has to move to the new names. That includes vtable or dispatch tables that probably bind LightObject, JointObject and the others by method name, and the editor code in OEditor. That code calls the factory's name lookup and describes the instanced object's id and physics object lookup in a doc comment, so it should be brought in line at the same time. Any code that still calls an old name will simply fail to compile, which makes missed call sites easy to find.

Tests should pin down that behaviour hasn't moved. The editor's NodeTypeNames should return the same sorted list as before. The creatable-type count should stay 33 and agree with the index mapping. The joint limit validators should keep rejecting non-finite values and cone angles of exactly 0 or pi. The box repair should still turn an x pair (5, 2) into (2, 5) and leave equal values and NaN alone. LightObjectSetRadius should still store the radius and the reciprocal, and rlp should still run last.